The conversion controller's public methods have names that do not match what they do. Opening a single file for conversion is called DeleteFile, opening several is RemoveFiles, queueing a file with a chosen device, profile, name and extra value is SetItemFields, and the profile getters and updater are named as if they handled "jobs". Anyone reading the form code or the tests is misled. The methods should be named for what they actually do, and the conversion tests should keep exercising the same behaviour (queueing, profile changes, stop, iTunes, shutdown) under the new names.

The conversion tests drive the `ConversionController` directly. A single source file is queued through `engine.DeleteFile(source)`, several through `engine.RemoveFiles(...)`, and one with an explicit device, profile, output name and a trailing empty string through `engine.SetItemFields(...)`. Every one of these calls adds work to the queue, and most of the tests then wait on `WaitForConversions` and probe the output. None of them deletes or removes anything. The profile helper is worse: it builds an argument array from 49 getter names listed in `Settings` and invokes `UpdateConversionJob` through `typeof(ConversionController).GetMethod(...)`. Those strings have to match the controller's real method names exactly.

The cause is in the controller and the forms, not in the tests. Method names there have drifted from their behaviour. The surrounding code shows the same problem elsewhere: `RunCommand` really selects a device, `AddFirst`, `AddNext` and `AddLast` really fill device, preset and target lists, and a profile-editor call named `RenameJob` really shows video profiles and levels. I am renaming these to say what they do. The tests are callers and must follow. Direct calls like `OpenSingleFile`, `OpenFiles` and `AddFileWithOptions` will fail at compile time if I miss one. The reflection path will not. `GetMethod("UpdateConversionJob")` would quietly return null and the test would die with a null reference at `Invoke`, and any stale name left in `Settings` would break in the same way. So the string list and the method-name literal need the most care.

I could leave the old names as thin aliases so the tests need no edits. I would rather not. Keeping `DeleteFile` around as a way to start a conversion keeps the misleading name alive, and the whole point is that a reader of the test sees `OpenSingleFile(Video("long", 30))` and knows a conversion starts. Renaming the tests alongside the controller keeps one name per operation.

The `Settings` array is more than a mechanical rename. Its new entries follow the profile's actual structure: encoder flow, position and duration, then the video codec, profile, level, encode mode, bitrates, size, crop and pad, CLI strings, AviSynth options, buffer and rate limits, and finally the audio settings. The comment says the array must match the order `UpdateProfile` takes its parameters. I need to check that order against the real signature, because `ChangeProfile` writes overrides at `args[2 + index]` using fixed indices (1, 6, 15, 42). Those indices are not changing, so the overrides for "iPod 2-Pass - FFmpeg VINB", "Level 3", "640x480" and `true` must still land on the parameters the iPod assertions depend on. That is the `NicMP4Box.exe -add` log line and the 640x480 probe. If the list is off by one, the iPod case is where it will probably show.

Nothing else in the test flow changes. The Zune, iPod and PSP expectations stay the same, including the `MAQ` numbering from `textBoxVolume2` and the `.thm` file. So do queue ordering and selection, the unreadable-file case where only `zalnetra-q2` reaches the queue, the stop and `q` input behaviour, the iTunes add and its failure dialog, and the shutdown log check. Other call sites in the forms, such as `StartConvert` and the profile editor's `ResetBusyFlag`, `ShowVideoOptions` and `ShowAudioOptions`, change in the same pass. They still need a look so that nothing keeps an old name.

The tests should pin down three things. Every name in `Settings` and the `UpdateProfile` literal must resolve through reflection to a real method. The indexed overrides must still change the intended profile fields, which the iPod two-pass probe and log check already cover. And each renamed entry point must still queue the source and produce the same output file as before.